When "selected sheets only" is ticked, splitting a workbook into existing files should copy only the sheets selected in that workbook. Today the selection comes from whichever window is active, so after earlier files have been opened it can copy the wrong sheets.

The loop over matching files opens each one with `targetWb.Application.Workbooks.Open`. When `CheckSelectedSheetsOnly` is ticked, it reads the selection from `targetWb.Application.ActiveWindow.SelectedSheets`. Opening a file makes that file's window the active one. So from the first opened file onward, "selected sheets" means the selection in the opened file, or in whatever copy was left active, and not the selection in the workbook being split. If the user selects only "West", the wrong sheets can be copied and duplicates like "East (2)" can appear. I'll read the selection from the workbook's own window, `targetWb.Windows(1).SelectedSheets`, which doesn't depend on activation. Re-activating `targetWb` before each open would be fragile by comparison. The unticked branch still uses `targetWb.Worksheets`.

A test should select "West" in the source workbook and leave another workbook active. It should tick selected-sheets-only and add-to-existing with "after", then check that East.xlsx ends up with exactly "East" and "West".